The SC_STAGE_INFO_ADD_UPDATE message reaches the client, but nothing in the map/stage data class applies it. Stage stars, daily challenges and refills, and opened map chests stay stale until something calls the per-stage update by hand. Incoming server updates should flow into the role's stages and maps, and views should be told when this happens.

Today the map data class registers observers only for SC_STAGE_QUICK_COMPLETE_RESULT and SC_STAGE_REFILL_RESULT. The stage-info message carries lists of stages and maps, but no one walks those lists. The MapMediator test works around this by calling getStage(...).updateSrvData directly for 701 and 702. So it checks the join but not the real delivery path. I'll register a third observer, OnStageInfoUpdate, next to the existing two, and remove it in Dispose the same way. It runs updateSrvData on each stage found by getStage, and updateSrvInfo on each map found by getMap. Ids with no matching config are skipped rather than thrown on. I'll dispatch E_STAGE_UPDATE_EVENT_NAME and E_MAP_UPDATE_EVENT_NAME only when the matching list is non-empty, so a stages-only message doesn't wake map views. Keeping this inside the existing observer pattern is better than having each view poll the role.

The test should build one SC_STAGE_INFO_ADD_UPDATE holding both stages and hand it to GameDataTests.Deliver. That exercises the observer instead of the setter, and the test name should say the server's stage info is joined too. Whether Deliver raises the notification the way the live client does still needs a look.